The Explorer right-click entry for hashing a file doesn't work. Registering or removing the menu from the tool has no effect, so users can't send files to SHashTool from the file context menu. Registering and unregistering should reliably add and remove an entry that opens SHashTool on the clicked file.

Right now regMenu and unregMenu build the regasm path as StartupPath plus "\regasm " with a trailing space. That space ends up inside the process FileName. exeGen also calls WaitForExit before it writes "exit" to the redirected standard input, so the write goes to a process that has already ended. On top of that, nothing in SHash.dll hooks into regasm, so even a clean regasm run would write no shell key. I'll build the path with Path.Combine to "regasm.exe", write to stdin before waiting, and add a COM-visible class whose ComRegisterFunction creates HKCR\*\shell\SHash\command pointing at SHashTool.exe with "%1". Its ComUnregisterFunction deletes the SHash subtree without throwing if the key is missing. Letting regasm drive the registry keeps one place of truth, so I don't need to write the keys from the tool directly.

The test should register and then unregister, and assert the shell key is gone. Then it should register again and check that the command value is exactly the quoted SHashTool.exe path from the same folder, followed by a quoted %1. It calls the private exeGen through the existing callPrivate helper.